The auto-responder scenarios, InstantUnsubscribe among them, can't be cloned like other action scenarios. The scenario abstraction now expects each scenario to produce a fresh copy of itself. Without that, these responders break the build or can't be duplicated per command. They should clone cleanly, and the file should drop usings that no longer resolve or aren't needed.

InstantUnsubscribe today has a constructor taking the data model, a finalizer that calls Dispose(false), and a WhatToDo override that reacts to a finished RequestCommand. It has no Clone, though the scenario base probably now declares an abstract or virtual Clone(GenericCommandT) returning IActionScenario. Its sibling DoNothingWithResponse is in the same position, so both responders need the same treatment. I'll override Clone to return a new InstantUnsubscribe built from the current DataModel.

The incoming GenericCommandT is ignored. As far as I can tell, this responder keeps no per-command state, so nothing from the command needs to be copied. Constructing a fresh instance is simpler and cleaner than copying fields, and it leaves the disposal lifecycle untouched.

Alongside this, the usings for Data.DataModel, Services.DataServices and the BrinoLin DeviceApplicationModules namespace go away, matching the cleanup in other scenario files. Those namespaces are probably gone or unused after the wider refactor.

A test should check that Clone returns a distinct InstantUnsubscribe instance that shares the same DataModel, and that its WhatToDo behaves the same as the original's.